Many car and round tests open with the same three-step setup. Each one starts with the player held at the centre, begins a round (sometimes in a timed arena mode), then runs the engine two seconds so every AI car is in. This boilerplate is copied across test classes and hides what each test is actually about. Any change to how a round is brought up has to be made in every copy. The tests should share one readable setup that keeps the same behaviour.

Tests such as AICarsWanderOnThePlatform, FallingOffScoresTheKillerAndTheSeaRemovesTheCar and TimedModeRevivesWhileLivesLast each begin with Start(0f), then Play() or Play(GameMode.GameModeArena1), then Engine.Run(2f). DebugVictorySendsEveryAICarOff and WinningShowsTheVictoryScreenAndAnAd repeat the same sequence. The duplication sits in two test classes that both derive from GameTest. The two-second run is an unexplained magic value at each call site. Its purpose is to let all AI cars arrive before the test looks at AIs or Cars.cars, and that intent goes unnamed.

I'll add a protected static helper to GameTest, next to Start and Play, that performs exactly those three calls. It takes an optional GameMode that defaults to GameModeNormal, so the timed-mode tests can pass GameModeArena1. A short comment will say what state it leaves. I'm putting it on the base class, not in each test class, because the sequence is shared by both. I'm keeping Start and Play separate because other tests probably use them alone to reach intermediate states. Before relying on the default, I still need to confirm that Play() with no argument really means GameModeNormal. Otherwise the tests that switch would quietly change mode. No new test is needed. The existing assertions, for example on AIs positions after a further Engine.Run(1f) and on Cars.cars counts, must pass unchanged, which pins the refactor down.